The UI test classes each bring their own way of seeding a returning player's save and of getting from the main menu through New Game into the game, and the copies have drifted. The combat, items and world-map tests wait different times around the New Game click. They also build the seeded prefs differently: some write progress, day and a rate flag, others only the tutorial flag. I want one shared way to seed a returning player and one shared menu-to-game preamble. New tests should start the same way, and a timing or save-format fix should be made in one place.

Right now the combat tests have their own private Steps and Seeded. Steps prepends "wait 4", a click on MainSceneMenuRoot/NewGameBtn and another "wait 4". Seeded writes "i\tIsTutorialFinish\t1\n" followed by whatever prefs text the test passes, and every test has to remember the trailing newline. The items tests have a NewGameFromMenu array that waits 3 seconds before the click and 4 after, and a Returning that joins the tutorial flag with extra lines. The world-map tests have another Returning that takes tutorial bits and a day, always writes GameProcessID 1 and RateFlag 1, and a Map preamble that waits only 1.5 before the click and 3 after. That makes three preambles with three timings and three seeders with overlapping but different prefs.

The cause is that GameRun, the shared driver, offers Seed and Steps but nothing at the level the tests actually think in: "a player who has finished the tutorial, at this progress and day" and "start from the menu". So each class wrote its own. I'll add both to GameRun as statics, so that the files that already import GameRun statically can call them bare. WorldMapTests needs that import added.

For the seeder, I'm taking the widest signature, which is tutorial bits, progress, day, then extra prefs lines. Progress and day are written only when above 0. That way the combat and items callers can pass 0 for both and get the same seed they had before: only the tutorial flag plus their extra line. The world-map callers pass progress 1 and their day, which reproduces the GameProcessID and GameDayTime lines. I won't bake RateFlag into the helper, because the other suites never seeded it. The world-map class can keep it as a local constant and pass it as an extra line, including inside the energy test's seed array. Callers now hand in bare lines without a trailing "\n", and the helper adds the newline itself.

For the preamble I'm settling on "wait 3", the click, then "wait 4", which is the items timing. This shifts things in both directions. The combat tests start clicking a second earlier than before. The world-map tests click later, and then wait one more second after the click before their first step. The world-map suite already clicked after 1.5 seconds, so 3 seconds should be ample for the menu. What needs a check is whether anything in the world-map flows, such as the tutorial pointer or the energy timestamp, is sensitive to that extra second on the map. The helper should accept mixed strings and enumerables, like Walk and Fire, so it takes params object[] and flattens through Steps.

Every call site then changes mechanically. Seeded() becomes a returning player with 1, 0, 0. Seeded with a prefs string becomes the same with that line minus its newline. Steps, NewGameFromMenu plus Steps, and Map all become the shared preamble. The old private helpers go away, and the items-class Returning goes too. Other classes may have used the items-class Returning or NewGameFromMenu, so those usages probably need the same update.

No new assertions are needed. The existing ones are the check that the refactor preserves behaviour: the damage numbers, the backpack strings read back through Saved, the relife and dead-screen labels, and the world-map tutorial and energy messages. All of these have to pass unchanged under the unified timing and seeding. If any fail, the cause is the timing change, not the save format.